The generated Tendering controller sources for the procedure reply edit screen carry a pile of unused using directives, and some also carry dead members. This clutters the files, makes it harder to see what each controller actually depends on, and adds compiler/IDE noise. Clean them up without changing behaviour.

This controller file imports several namespaces it never uses. Among them are the ProcurementProfile Assets Tendering models, the Engine Mvc ViewElements.Elements namespace, the Engine Mvc Helper namespace and the Engine Service Contracts. There is also an alias T for the TranslatorManager that nothing refers to. I want to drop exactly those and keep the imports the class really uses: the Tendering models, the Engine Mvc and ViewElements namespaces, the document metamodel, the marketplace contracts and the MvcLib helpers. The only risk is an extension method or a type that resolves through one of the dropped namespaces. So the check is simply that the project still builds. Removing T is safe only if no T. prefix appears in the class, and I need to confirm that.

The sibling files in the same folder get the same treatment. In one, the private _update*, _view* and _create* backing fields go away. In another, the ViewName and ScreenCode overrides on ProcedureReplyEditControllerGenerated come out. That second one is more than an import cleanup: it needs a look to confirm that a base or partial class still supplies "ProcedureReplyEdit" and "Screen.10003875". Otherwise redirects and credit-key checks would change. No new test is needed for the imports. It is worth having a test that pins the view name and screen code for that controller.